The pressure conversion table is hard to read and maintain. Each unit is held in a numbered local such as u0 or u5, so every cell like tableConstantes[u3, u6] makes the reader look up which units the numbers stand for. The comments about inverse pairs and about hectopascal and millibar sharing factors have the same problem. I want the table to say which units each cell converts between, with the comments updated to match. Every conversion factor must keep exactly the value it has today; this is a readability change only, with no change in behaviour.

Right now the initial-values region casts each PressureUnit member (Bar, Hectopascal, InchOfMercury, Kilopascal, MilliBar, MillimeterOfMercury, Pascal, PoundPerSquareInch) to an Int32 held in a local named u0 through u7. It then fills all 64 cells of tableConstantes, one row per source unit, using those locals as indices. The numbering follows the order in which the locals are declared. It does not necessarily match the enum's own values, so u4 tells the reader nothing. To check any one factor, you have to map two numbers back to units in your head.

Because the cause is only the naming, the fix is to give each local the name of the unit it indexes: bar, hectopascal, inchOfMercury, kilopascal, millibar, millimeterOfMercury, pascal, poundPerSquareInch. Each local keeps its type and its cast from the same enum member, so the indices themselves stay the same. I write millibar in lower camel case even though the enum member is MilliBar. That fits the other locals, and the local is only an index name, so it doesn't have to copy the enum spelling. Nothing outside this block refers to these locals, so no other code needs to change.

I considered indexing with the enum directly, as in tableConstantes[(int)PressureUnit.Bar, (int)PressureUnit.Pascal], and dropping the locals entirely. But that puts two casts on every one of the 64 lines, and the table would become noisier rather than clearer. Another option is a loop or a computed table built from base factors. That would change how the values are produced and could shift the last digits of some doubles, which goes against the requirement that nothing moves. Named locals give the readability without touching a single literal.

The comments need the same update. The note about rows being inverses of their columns currently uses [u0,u1] and [u1,u0] as its example. It becomes [bar,hectopascal] and [hectopascal,bar], still described as 1000 and 0.001, which matches the cells. The remark that rows u1 and u4 hold the same values becomes a statement about hectopascal and millibar. I rewrap both comments so they fit the line width now that the names are longer.

The main risk is typing a wrong name in one of 64 cells, for example swapping kilopascal and millibar somewhere. That would compile without complaint and silently change a conversion. I'll go row by row and check that each row uses its own unit as the first index, and that the second indices appear in the same order in every row. Every literal, including the odd forms such as 14.5037737730209 without a d suffix, stays exactly as it is. Some cells are not perfect inverses of their partners in the last digits. Correcting those is a separate question, and I'm keeping it out of this change so that this one stays behaviour-neutral. The clearer names should make any such cell easier to spot later.

A test should confirm that behaviour is unchanged. It should convert between several pairs and assert the exact factors. Good pairs are bar to hectopascal at 1000, inchOfMercury to millimeterOfMercury at 25.4, pascal to bar at 0.00001, poundPerSquareInch to pascal at 6894.75729316836, and hectopascal to millibar at 1. It should also assert that every diagonal cell is 1. Ideally it checks all 64 entries against the current values, so that a misplaced index in any row is caught.